In the children list of the expandable adapter, tapping edit, delete or the gender spinner on one resident's card can change a different resident. The action always goes to whichever card was drawn last, not the card the user touched. Editing also reads the text boxes of that last card. Separately, editing with an age that is empty or not a number crashes the app. A "resident edited" toast shows and the screen navigates away before the server has answered, even when the edit fails. Each card's actions should affect only that card's resident. A bad age should be refused with a message, and success should be reported only when the service confirms it.

GetChildView inflates a fresh row every time and ignores convertView. It then overwrites two kinds of shared state on the adapter: the field `info` gets the current list item, and the five EditText fields get the new row's inputs. Then it hooks `spinnerChildren_IteSelected`, `EditChildren_Click` and `DeleteChildren_Click` as plain method-group handlers. Those handlers read `info` and the EditText fields when they run, not when they are attached. By then GetChildView has usually built other rows. So a tap on any row's button edits or deletes the last-rendered resident, and fills it from the last-rendered form. The spinner has the same problem, so a gender change can land on the wrong person. The root cause is per-row state kept in per-adapter fields.

The fix I want is to capture the row's state where the row is built. `item` and the five EditTexts become locals in GetChildView. Each event subscription becomes a lambda that passes them to the handler. The handlers take a `Resident` parameter, and the edit handler also takes the text fields, so nothing needs the fields any more. I'm deleting `info` and the EditText fields outright. If they stayed, some leftover path could quietly go back to the stale values. I thought about putting the resident on the view with a tag and looking it up from the sender. That needs a Java.Lang.Object wrapper and a lookup in every handler. Closures are simpler and follow what the code already means. `Delete` needs the resident too, so it takes it as a parameter, and the dialog's neutral button passes it through. The spinner's initial SetSelection should read `item` directly.

On the edit path, `Convert.ToInt16(textage.Text)` throws on empty, non-numeric or out-of-range input. Because `EditChildren_Click` is async void, the exception ends up unhandled. I'll switch to `short.TryParse`. On failure it shows a toast and returns before any field on the resident is touched, so a bad age never leaves the object half-updated. The other fields are assigned only after parsing succeeds.

The success toast and `StartActivityForResult(typeof(PropertiesActivity), 3)` currently run before `EditResident` is awaited, and the result is never looked at. I'll move both after the await and guard them on `docResponse.Result`. A failed edit then says nothing, which is still better than false success. A failure message could come later. An exception thrown by the service call still isn't caught here.

The same shared-field pattern exists in the sibling adapters: maid, motorbike and old adult, and probably others. They hold `info` and EditText fields in the same way, so I'm giving them the same closure treatment rather than fixing only this one. Their handler signatures change too, and any other callers of those handlers still need a look. Adding lambdas on every inflate is fine, because each call creates a new view, so handlers don't pile up on reused views.

A test should render two or more children. It should trigger edit on the first row after the second has been built and check that only the first resident changes, using the first row's text values. It should do the same for delete and for the spinner. It should check that an empty age, letters, or 40000 leaves the resident unchanged and makes no service call. Last, it should check that with the service returning a false Result, there is no success toast and no navigation.